The average product review rating is wrong. Both the rating total and the review count start at one, so every average comes out skewed. With no approved reviews it shows 1 instead of 0. The rating should be the true mean of approved reviews' scores, and 0 when there are none.

In UrunYorumRatingGetir, begeniOrani and urunYorumSayisi both start at 1. The method then loops over the approved TBL_URUN_YORUM rows, adds each review's score (ort) to begeniOrani and increments urunYorumSayisi. At the end it divides the sum by the count. Starting both at 1 acts like a phantom review scoring 1, which pulls every real average toward 1. It also makes an empty list return 1. The starting values were probably there only to keep the divisor from being zero.

The right fix is to start both at 0 and handle the zero-count case explicitly. When urunYorumSayisi is zero I return 0 instead of dividing. I keep the decimal cast, so the result still has fractional precision. Tests should check three things: no approved reviews gives 0, one review gives exactly its score, and several reviews give their plain mean. Callers that format or display this rating may need a look in case they assumed it was never 0.